The credential code has a misspelled private method, Aquire, and it checks the acquire result against a bare zero. The rest of the security code uses named SSPI status values. Clean this up so the code reads consistently and its intent is clear, without changing behaviour.

The Credential constructor calls a private method spelled Aquire. That method builds an SCHANNEL_CRED, frees the certificate pointer it allocated, and throws "Could not create credentials" whenever ret is non-zero. Across the security code I am replacing magic status numbers and casts with named SSPI constants, such as SEC_E_OK and SEC_I_RENEGOTIATE, and giving variables meaningful names. This file is still left with the typo and the bare `(ret) != 0` check. I rename the method to Acquire and compare ret against SSPI.SEC_E_OK. That assumes SEC_E_OK is zero and typed so the comparison works without a cast, the same way the other files now use it.

The method is private and only the constructor calls it, so the rename probably touches nothing else, though a quick search is worth it. Behaviour does not change: success still falls through, and any other value still throws with the hex code in the message. A test would check that a valid certificate produces a handle, and that a failed acquire still throws with the status in the message.